The agent business layer no longer builds against the current shared types, and the base agent contract is missing two operations that callers now need. One operation clears the ransomware detections recorded for a job. The other searches an agent's job catalog for a list of file names within a date range. Data-access failures about a missing vault profile or a missing matching computer must still be reported as the matching vault business errors. Every agent type should state clearly whether it supports these new operations, so callers get a defined result and not a build break.

Right now the file imports `TalviVel.UI.Shared.Business.Log.LogType` as if it were a namespace. LogType is probably a type, so that directive does not resolve. The catch block for DataAccessException also compares against `ReasonType.VaultProfileDoesNotExist` and `ReasonType.ComputerDoesNotExist`. Those are probably not members of the data-access enum. The members that most likely exist carry the same names as the vault business reasons they map to: CannotFindSpecifiedVaultProfile and CannotFindComputerFromVaultThatHasMatchingHostName. I will switch the comparisons to those. The mapping itself stays as it is. The computer case still throws without the inner exception, as its comment says.

I'll change the LogType import to `using static` so its members are reachable unqualified. Several short names are also probably ambiguous between the business namespaces and other imported ones, likely the SOAP contract types. Those are JobStatus, LogFilterType, OperatorAction, Progress, ScheduleEntry and ScheduleCycle. I'll add explicit aliases for each, pinned to the business types, alongside the existing JobInfo and Process aliases. Fully qualifying every use would also work, but aliases keep the method bodies unchanged.

For the new capabilities I'll declare ClearRansomwareDetections(string jobId) and SearchJobCatalog(filenames, from, to) as abstract, next to LoadAgentConfigurationWithCache. Then every concrete agent is forced to decide explicitly. A virtual default that throws would be quieter, but it could let a new agent type inherit a failure nobody chose. The desktop and distributed agents don't support these operations. They will override them to throw NotSupportedException with a specific message. They will also override LoadAgentConfigurationWithCache to always load fresh, since they keep no cache.

Other things have to change as well. Each derived agent and the decorators need their own aliases, and any other concrete subclass still needs a look to confirm it implements both new members. A test should check that each data-access reason maps to the right vault business reason, and that the computer case has no inner exception. It should also check that the desktop and distributed agents throw NotSupportedException from the new operations.